Loading a saved ghost car from disk still goes through BinaryFormatter. That API is obsolete in current .NET and is being removed. It also lets the file decide which types get constructed while it is read. I want ghost files to keep loading exactly as they do now: the player name, car name, raw time and every recorded node with its position, rotation and brake state. Existing save files on players' machines must keep working, and reading one should only pull out those values rather than rebuilding arbitrary objects the file names.

Today the ghost loader builds the path under Application.persistentDataPath and opens the file if it exists. It hands the stream to a new BinaryFormatter and casts the result to GhostData, then copies playerName, carName and the rest into the manager's fields. If the file is missing it sets ghostRawTime to float.MaxValue and returns false. The weak point is the Deserialize call: the formatter rebuilds whatever object graph the stream describes, and the API itself is on its way out.

The files on disk are still NRBF streams, so I can keep the format and only change how I read it. NrbfDecoder.DecodeClassRecord parses the stream into records without creating the named types. I then pick the values out by field name in a small static helper and construct GhostData and Node myself. Using nameof on the fields keeps the names tied to the classes. I am not switching to JSON or another format, because that would orphan every ghost players already have saved. The stream also becomes a using declaration. The leftover Close call is redundant but harmless.

The List<Node> is the awkward part. It is serialized as its private fields, an _items array plus a _size count. The array is sized to the list's capacity, so it usually has trailing nulls. I take only _size entries before casting them to ClassRecord, which also covers an empty list. Each node reads seven singles and a boolean, and rawTime reads as a double. A file of the wrong shape will throw from the decoder or the getters. That is roughly how a bad cast behaved before.

Other things need a look. GhostData and Node need constructors taking these values in this order. The file needs System.Linq for Take, Cast and Select. The project needs the System.Formats.Nrbf package. The saving side probably still writes with BinaryFormatter, which the kept import suggests, and it should be revisited so the format stays compatible. A test should save a ghost whose list count is below its capacity, reload it, and check that the names, time, node count, every coordinate and the brake flags match.